The zombie-typing microgame cannot be played here. There is no way to build it or start it the way the other key microgames are built and started, so it cannot be played or tested. It should be playable. Targets appear at spawn points. Each target shows a key combo above it. Typing a zombie's whole combo shoots it, and the game is won once every zombie is down. Typing even one correct key of the vase's combo loses right away. The game should use health and run on a short timer, like the other microgames.

In this class each microgame is built in two steps. Host.Prefab builds a prefab in code, with Build.Add filling the serialized fields of the MonoBehaviour. Then Build.MicroGame wraps that prefab with its action text, win and lose text, and time. MG_ZombieTyping and MG_ZombieTyping_Zombie probably already exist as behaviours, but nothing here builds them. So Microgames cannot return this game, and no test can drive it. I will add a ZombieTyping factory in the same style. It gets three spawn points at x = -4, 0 and 4, two zombie prefabs, one vase prefab, _maxZombies set to 2, a gun with a Squishy3D, and an inactive flash object. The wrapper gets "SHOOT ZOMBIES!", win text "ALL DEAD", lose text "NOT THE VASE", a time of 5, and UsesHealth.

Zombies and the vase differ only in their combo and how they react to it, so one helper, ZombieOrVase, builds both. It adds a sprite renderer and a Squishy3D, then places a KeyCombo above the target using the existing KeyComboOn. I hook the behaviour up through the combo's persistent UnityEvents, not through direct calls, so the prefab works as serialized data. For a zombie, _onCorrectInput calls HitZombie and _onCompleted calls KillZombie. For the vase, _onCorrectInput calls HitVase, which means one correct key is enough to lose. The vase gets no completion listener. Each target uses different keys (D/R, F/T, G/Y), so a key press cannot advance two combos at once.

The tests should pin down both outcomes. For the win, typing D then R leaves the game still Active after a short run, because one zombie is still standing. Typing F then T then wins. For the loss, pressing only G loses at once. Whether the spawner always puts both zombies and the vase on screen together still needs a check in MG_ZombieTyping.